Creating an EncoderTransMechConfig means passing a device object identifier every time, even when callers have none. Sibling config classes such as TransMechConfig and the axis settings configs are being made callable the same way. The encoder transmission config should accept being built from just a device object provider.

Today the EncoderTransMechConfig constructor takes an IDeviceObjectProvider and a string devObjIdentifier, both required, and forwards both to the TransMechConfig base. Callers without an identifier must spell out null explicitly. The related constructors (TransMechConfig, SMServoGearRatioConfig, EncoderStandardTypeConfig, AxisGeneralSettingConfig) are getting a default of null on their identifier parameter. The encoder subclass has to follow, or it stays the one class that still demands the argument. I make the parameter optional with a null default and keep passing it straight through to the base. I am not adding a separate overload, because that would duplicate the constructor body for no gain.

An edge case is that null now reaches the base through a default rather than an explicit argument. Behaviour should therefore match what callers already got when they passed null. It still needs a look whether TransMechConfig and the connector parameter providers handle a null identifier sensibly. A test should construct the encoder config with only a provider and check that it matches construction with an explicit null identifier.